After I pick a row in the dluoi grid, load it with the thung button, change a value and save with Bghi, the grid does not reliably show the updated row alongside the others. Saving and refreshing should leave the grid matching the stored data.

In the update and delete handlers, the code calls ds.Clear() and refills ds from Me.msql while dluoi may still be bound to that table. Clearing a bound table probably fires grid events against rows that are vanishing, and the grid is never bound again to the refilled table afterward. So after a save it can show stale or broken rows. The handler that calls ShowData(CurrentRow) and hides thung also leaves dluoi bound.

I plan to detach dluoi before ds.Clear(), then bind it to ds.Tables(_bang) again after da.Fill, and to detach it in the thung-closing handler too. This is simpler than pushing edits row by row into the grid. The test extends the Button2 flow. It checks that the grid reads "H01 0 4" and "H02 1 2", selects row 1, presses bthungt, and checks that dv shows H02. It then sets TextBox1 to 6, saves, presses Bshowdata, and expects "H02 6 2" with H01 unchanged.